The four scenario commands for setting flags (Flag, GFlag, TipsFlag, SystemFlag) each repeat the same argument handling and differ only in which flag category they write. I want them consolidated so the argument parsing lives in one place and cannot drift between the variants.

Right now each of the four cases calls SaveData.SetFlag with the same ArgInt(args, 0, 0) and ArgOn(args, 1). The only difference between them is the FlagType: Local, Global, Tips or System. If someone changes the default index or the on/off parsing in one branch, the other three silently keep the old behaviour. Since the command name is already in hand as name, I can let the four labels fall through to a single body and pick the FlagType from name.

A dictionary from name to FlagType is the obvious alternative. For four fixed entries inside one switch it seems heavier than a chained conditional. The fall-through is fine in C#, because the stacked labels have no statements between them. The declaration of the local type sits inside a case section. That is legal, but it shares scope with the rest of the switch, so I need to make sure no later case declares a variable called type. Anything that is not Flag, GFlag or TipsFlag resolves to System, and that holds because only these four labels reach this body. A test should run each command and check that it writes to the matching flag category with the same index and value as before.